When a player in debt puts only some of their patches up for auction, the auction window's patch list gets replaced by every patch the seller owns as soon as the counts differ. Patches the seller chose to keep then show up in the auction. The window should only ever list the patches that were actually offered, and the test should cover a partial sale.

Today GUIAuction.UpdateUI compares uiPatchList.patches.Length with player.ownedPatch.Count. When they differ, it calls uiPatchList.Initialize with all of the seller's owned patches before refreshing. That only works if the seller offers everything. For a partial sale the lengths never match, so the list is rebuilt with the whole portfolio. I want UpdateUI to just call Refresh and trust whatever list the auction was set up with. If the list really does need rebuilding, that belongs where the auction is opened with the offered patches, and that spot still needs a look. Deriving it from ownedPatch again would just bring the bug back.

The existing auction test hides the problem: the seller owns one or more patches and sells all of them, and it ends by asserting that ownedPatch is empty. I'll make the seller own at least two patches. During his turns he buys only assets whose reinvestCount is greater than 1, probably so they aren't released while he is driven below zero. He stops once he has more than one patch, and I raise the PlayUntil limit from 3000 to 5000 since this takes longer. He then offers all but his last patch, with the debt sized to their mortgage sum. The test should pin down that exactly one patch stays with the seller, that every sold patch now belongs to the raiser and is in the raiser's list, and that the cash checks still hold.